The current-score GUI call still uses a flag named for moving the score panel, but the effect it drives is now a score bounce. Callers should say what actually happens: bounce when the player reaches a new best row, and no bounce when the score resets to zero.

In the per-row update, when currentRow exceeds CurrentScore, ScoreManager stores the new score. It then calls GuiManager.Instance.ScoreUpdateCurrentScore with the named argument moveCurrentScorePanel: true. The reset path sets CurrentScore and ScoreModifier to 0 and passes only the score. The GUI parameter is probably being renamed to scoreBounce. If so, the named argument here stops compiling and has to change with it. I keep it as a named argument so the true at the call site still reads clearly. QuestManager's SaveGame call needs the same kind of rename sweep, from savePrefs/saveData to saveToLocal/saveToCloud.

For the reset, I pass false explicitly rather than relying on whatever default the GUI method has. The parameter may lose its default, and even if it keeps one, a reset to zero must never bounce. I still need to check GuiManager for any other callers. A test should pin down two things: reaching a new best row triggers the bounce once, and a reset updates the display to 0 without bouncing.